Several boss scenes place their needle and hole gimmicks at a tile column that is taken from the font-size setting, Fontsize, rather than from a fixed position. The layout therefore depends on text rendering: if the font size is ever changed, the holes and needles land in the wrong column, or outside the create_const/create_pictid grid. The same misuse of Fontsize appears in other files, in timers, animation frame ranges, hit sizes and draw offsets. Placement and timing should stay exactly as they are now and should no longer depend on the font setting.

In these boss setup branches, the code sets following = Fontsize with p = 8 and then places an o_hole gimmick. In one branch it also sets i = Fontsize with p = 2 and places an o_needle. Those values index create_const and create_pictid, and they feed Picture_set as following * 32 + 16 and p * 32 + stage_max + 16. So Fontsize is acting as a grid column. The value probably works today only because Fontsize happens to be 24. Nothing about a tile column should be tied to a typography constant. Changing the font would move the gimmicks, and a large enough value could index past the end of the grid arrays.

The fix is to write the column as the literal 24 at each of these spots. That keeps the current placement identical while removing the hidden coupling. I considered a named column constant. But the neighbouring code already uses bare literals, such as p = 8, p = 2, 32 and 16, and the other affected files use Fontsize for unrelated quantities: move_count ranges, gimcnt animation limits, a wait_cnt modulus, hit box sizes, the map_bk id, ccx and draw offsets. One shared name would just create a different false coupling. Replacing each use with 24 preserves behaviour everywhere, as long as Fontsize really is 24 now, which I should confirm before editing. Every misuse in the project has to change together, and I need to search for any remaining non-text uses of Fontsize.

A test should check that after each of these boss setups, create_const[24, 8] holds o_hole + 1 and the hole picture sits at x = 24 * 32 + 16. Where the needle is placed at i = 24, create_const[24, 2] should hold o_needle + 1. The layout should come out the same whatever value the font setting has.